The enum members for slot colours, slot value types, player types, match types, ability types and cell types are named inconsistently across the codebase. Examples are `GreenValue`, `PURPLE`, `ColorGreen`, `NORMAL` and `LocalHuman`. The sprite lookup in the services namespace should use the same uniform PascalCase names as the rest of the game, so everything builds against one naming scheme.

The sprite service keys its `normalTilesSpriteNames` dictionary by colour names such as `SlotColor.GreenValue`, and it maps `MarblesValue` to "hexagon_white". `GetSprite` returns null for `NoneValue` and `BlockedValue`, and it checks `SlotValueType.NORMAL`. Other files are moving to plain names like `SlotColor.Purple`, `PlayerType.Local`, `SpecialAbilityType.None` and `CellType.Double`, so this file has to move too or it will stop compiling. I am renaming the references rather than keeping alias members on the enums, because aliases would keep the naming split alive. The unclear part is the mapping. Marbles appears to become `White`, and "blocked" appears to become `Empty`. I need to confirm that `Empty` means the same state as blocked did, or `GetSprite` will return null for the wrong slots.

The sprite names themselves stay exactly as they are. The lookup still goes through `slotColor.GetSlotColor()`, so I should check that this helper returns keys in the new naming. A test should check that each colour still resolves to the same sprite name, including "gem_hexagon_white" for the former marbles colour. It should also check that `None` and `Empty` still return null.